The sign commands tag and read Xrecords using bare string literals such as "Type", "Sign" and "Signpost", and the same strings are repeated across several files. A typo or a rename in one place would silently break stacking, post detection or the sign report. Each tag key and value should be defined once and shared, so that writers and readers cannot drift apart.

In this file, AddSign checks whether the picked block's "Type" Xrecord equals "Signpost" to decide between the jig path and stacking. The new sign is tagged "Type" = "Sign", and GenerateSignReport skips anything whose "Type" value isn't "Sign". The sign utilities write and compare the same literals, and also "SignConnectionLine". AddSignToPostUsingJig already tags signs with Constants.SignCategories[...].Identifer, so the values come partly from Constants and partly from hand-typed strings. That mix is the risk. If the category identifier ever differs from the literal "Sign" the report filter checks, signs go missing from the report with no error.

I'll move the key and each identifier (sign, signpost, connection line) into Constants and use them everywhere. I won't invent per-site helpers, since the existing Constants class is where these values already partly live. While I'm at it, the other magic numbers go too: DXF code 0 becomes DxfCode.Start, units 6 becomes UnitsValue.Meters, and the "_Images" folder name becomes a constant. The constant values must keep the exact existing strings, because drawings already saved carry these Xrecords. Tests should confirm that a newly added sign still shows up in the report, that a sign stacked on an existing sign is found at its stack base, and that an older drawing's tagged blocks are still recognised. I should also check that the category Identifer values match SignIdentifier.